A reservation item's overlap settings are ignored when a booking is saved. An item set to "Can Overlap" with a Max Overlap of 2 still refuses a second booking at the same hour, even though it should accept two and refuse only the third. Recurring bookings are also checked only by their first occurrence, so a daily series can be double-booked on its second day. Saving should respect each item's overlap rule and check every occurrence of a recurring booking, so staff can neither overbook a room nor be blocked from bookings the item allows.

Today the conflict check in DLAppointment.IsConflict counts stored, non-cancelled appointments of the same item whose StartTime and EndTime straddle the new booking. It also checks the other lines (SNO) of the bill in progress, and it returns true as soon as it finds any overlap. That treats every item as exclusive, so PB_Reservation's CanOverLap and MaxOverLap are never consulted. A recurring booking is compared only through its stored row, so a daily series' later occurrences are invisible to it. The fix has to read the item's rule first. Without CanOverLap the limit is 1. With it, MaxOverLap is the limit, and a max of 0 or less means unlimited, so the check can return false at once.

The counting then has to change from "any hit" to "as many hits as the limit." I could loop over dates in SQL, but the recurrence lives in RecurrenceInfo XML. So I'll fetch the candidate rows in one query: rows that overlap directly, plus every row of Type 2, 3 or 4 regardless of its time. I'll expand them in code. A Type 2 booking is treated as the scheduler's pattern (Type 1), and changed occurrences (3, 4) replace the occurrence at their index. Bill lines in progress also carry a Type, so they go through the same expansion instead of a plain start/end comparison.

Edge cases: touching ends still don't overlap. An edited appointment must not count itself, which the existing Pattern_UniqueID exclusion and the isnew flag already cover. Cancelled rows stay out. An item with no PB_Reservation row keeps the exclusive behaviour. The conversion helpers come from Retail.Util, so that namespace has to be imported.

The test should go through the real frmPOSReservationInfo2 save path rather than calling IsConflict directly. On a shared item with CanOverLap "1" and MaxOverLap "2", three bookings at the same hour should give OK, OK, None. On an exclusive item carrying a stored daily Type 2 series, a booking on the second day should give None. Each refusal should show message 7903 once, and nothing else. That pins down both the max rule and the per-occurrence counting.